The presets browser still takes its "go up" and folder icons from Assets.ImageResources. The embedded images are now exposed under EmbeddedStrings.ImageResources. The browser should take its icons from there, so that it builds against the current resource layout and shows its icons the same way as before.

When the browser is not at the root, it registers an icon under the GoUp key and adds a "[Parent Directory]" item that points to the parent folder. It then registers one folder icon under FolderIcon, and every subfolder item shares it. Both images come from Assets.ImageResources (ICO_GoUp and MaterialFolderIcon). Other code is switching to EmbeddedStrings.ImageResources: the UI lists use it for AddImage, and several files add a using EmbeddedStrings directive. So this file should follow the same path for its images.

I'm fully qualifying the two references rather than adding a using. Assets is still imported elsewhere, and an unqualified ImageResources could become ambiguous. The keys, the parent-item logic and the shared folder image stay the same. Only the image source changes. Other references to Assets.ImageResources, such as the gem colour buttons, probably need the same change. A test should check that ICO_GoUp and MaterialFolderIcon resolve to non-null images, and that the GoUp and FolderIcon keys still map to the items.